Tidy up the managed encrypt/decrypt connection code so it reads more plainly without changing behaviour. Several spots take a roundabout path: payload reads go through a temporary buffer before reaching the out parameter, the last-error lock is declared as an auto-property, and the cancellation token source is built through a throwaway variable. Certificate verification also casts twice. The aim is cleaner, more idiomatic C# that is easier to review and maintain.

In both read paths, the SslStream one and the plain stream one, the payload goes into lengthBuffer, which is then checked for null and copied into the out parameter data. The detour adds nothing. Reading straight into data keeps the same results: E_READ_FAILED on an exception, E_PEER_DISCONNECT when ReadPayload returns null, and S_OK otherwise. When the payload is null, data is left null, which is what the old code would probably do too, assuming data was set to null earlier. I need to check that. lengthBuffer is probably still used for the length prefix before this point, so I keep it.

m_lastErrorLock is a getter-only auto-property whose value never changes. A private readonly field states that better for a lock object and behaves the same. In the cancellation setup, the code first sets m_cancellationToken to null, then builds a dummy source, registers cancellationAction, and assigns it. All of this runs inside lock(m_connectionLock), so any code that also takes that lock can't see the in-between state. Assigning the new source directly and registering on it is equivalent for those callers. Any code that reads m_cancellationToken without taking the lock still needs a look.

In the certificate check, the is-test followed by an as-cast can become one pattern match into certificate2. Nothing here should change behaviour, so the existing tests around disconnect, read failure, cancellation callbacks and verification failure should pass unchanged.